The prize hotkey that starts a new round should always re-enable its prize (set IsEnable back to 1), but matching it against the raw key value is unreliable. On some runtimes, or with a modifier held, that value may not equal the stored key code. It should match on the key alone.

In the key handler, each prize's hotkey is read into iKey and compared with e.KeyValue. On a match, tab_Prize gets IsEnable=1 for AL_PrizeID[i], so the prize can be drawn again in a new round. The same comparison appears in two places. KeyValue is documented as the key-code part of the event, but I don't want to depend on how each runtime builds it. It probably carries modifier bits in some implementations, and under Mono it may be derived differently. If so, the match silently fails and the prize stays disabled.

Comparing (int)e.KeyCode with iKey states the intent directly: KeyCode is masked to the key itself. I'll change both occurrences the same way rather than masking KeyValue by hand. Surrounding logic stays as it is. A test should build a KeyEventArgs for the configured key, send it to FormMain_KeyUp, and check that IsEnable returns to 1 for that prize. Ideally it should also send the same key with a modifier such as Shift and check the same result.